In the PayGo TEF configuration screen, starting a transaction adds the default amount and currency parameters directly into the parameters list box. Each run stacks more duplicate entries in the UI and in later transactions. These defaults should go only to the transaction being started, leaving the user's parameter list unchanged.

Right now `lstParam` is just another reference to `this.lstParameters`, the list box itself. So the two `Items.Add` calls for PWINFO_TOTAMNT ("100") and PWINFO_CURRENCY ("986") change the control the user sees. The items are then cast into a list and passed to `eft.StartTransaction`. A second start adds another pair, and `StartTransaction` then gets duplicate amount and currency entries along with whatever the user entered.

The fix is to copy the list box items into a local `List<PW_Parameter>` first, append the two defaults to that copy, and pass the copy to `StartTransaction`. I could remove the defaults from the list box after the call, but that is fragile if the call throws, and it could remove a user entry with the same values. A copy avoids both problems.

A user-entered TOTAMNT or CURRENCY still ends up next to the defaults. That is unchanged.

To test, start a transaction twice and check that the list box item count stays the same. Also check that each call receives the user's items plus exactly two defaults.